The monster behaviour code for hit reactions, idle timer changes and dying cannot be built. Its face-action calls and death fade-out call methods that the CharacterFaceManager and Flasher types do not provide. I want these calls fixed so monsters show their hit, idle-change and death faces and fade out when they die.

Right now this monster's update sends face actions through _monsterAction.SetIntAction: 3 on a hit, 2 when _time drops below zero and is rerolled, and 4 when the die animation starts. In the dying state, once _stateMaintainTimer is at or below 0.72f, it checks dieFadeOut.Fading() and calls Fade(6) if no fade is running. In the base NPC class, _monsterAction and dieFadeOut are being retyped from plain floats to a CharacterFaceManager property and a Flasher that is built in setup. The calls then have to match what those types offer, which is probably kji for the int action and aozx and aozw for the fading check and the fade. The names are unclear, but they are what the types expose, so I'll call them and not add wrappers with nicer names.

The other monster types use the same pattern, so they move over at the same time. The "not already fading" guard must stay. Without it the fade would restart every frame until the timer runs out. A test should check three things: a hit raises action 3, the timer reroll raises action 2, and death raises action 4. It should also check that the fade starts only once after the timer crosses 0.72f.